The effect camera stutters and drifts when it follows a target and eases its look point at the same time. Both motions share one damping state, so each corrupts the other's smoothing. The look-at point can also be computed from a stale stance for the local player. The camera should move and aim smoothly, and it should always use the local player's current stance.

Right now the two look-at branches smooth `remember` toward `cameraLooatPoint` with `Vector3.SmoothDamp` using `ref velocity`. That `velocity` field is probably also used when the camera position itself is damped elsewhere in this class, which I still need to confirm. If so, two separate SmoothDamp chains write into one velocity vector each frame, so each one starts from the other's leftover speed. That would explain the jitter and overshoot. The fix is a dedicated `lookVelocity` field, passed only to the look-point damping in both branches. Resetting `velocity` between calls would also stop the clash, but it would break the position damping's continuity, so a second field is the cleaner choice.

Separately, the method that returns the look point checks `m_stanceInfo` for null but never refreshes it. I will reassign it from `m_stancePoints.GetPlayerByGUID(GameMain.instance.m_localCharGUID)` just before that check, so the existing null guard still returns `Vector3.zero` when there is no entry. A test should check that the look target converges without overshoot while the camera is also moving, and that a changed stance for the local player is picked up.